The title limit constant in the soft-management form is named as if it counted bytes. It is used as the combo box's MaxLength, which counts characters, so the name misleads readers about what is limited. The name should describe a character-length limit instead.

FormSoftManage declares a public constant MAX_TITLE_BYTE set to 28 and feeds it into comboTitle.MaxLength. A combo box's MaxLength limits the number of characters the user can type, not bytes. With multibyte text the encoded byte count can be larger than 28 even when the control accepts the input. The name therefore promises a byte bound that this usage does not enforce. I am renaming the constant to MAX_TITLE_LENGTH and leaving the value at 28, so behaviour does not change at all. The alternative would be to keep the name and add real byte-count validation, but that changes behaviour and is not what this fixes.

The constant is public, so other code could reference it by the old name. I need to search the project for MAX_TITLE_BYTE and update every reference, or the build will break. If some caller really relies on a byte limit, for example when writing titles to a fixed-size field, it still needs a look, because a character limit does not guarantee that. A test only needs to confirm that comboTitle.MaxLength stays 28.